The data access layer has leftover clutter: temporary variables that are returned right away, an oddly named empty list called `weird`, and casts that do nothing. We want this tidied so the code is easier to read and review, with no change in behavior.

In the labor-merging lambda, when a work order has no labors, the code builds an empty `List<Labor>` in a local named `weird`, typed as `IEnumerable<Labor>`, and returns it. I can return `new List<Labor>()` directly. The lambda's return type probably still infers as `IEnumerable<Labor>`, since the other branch returns a `Select` over `Labor`, but I should confirm that it compiles. Further down, `commonWOs.Select(wo => wo.ID)` already yields `IEnumerable<long>`, so the cast to `IEnumerable<long>` before `ToList()` adds nothing and can go.

These are behavior-preserving cleanups, and I am doing them across the DAL, models and views at the same time. That covers dropping pass-through locals, redundant `(long)` casts, and `(object)` double casts. For the `(long)` casts I need to check that the source properties really are `long` and not nullable; otherwise removing the cast would not compile. No new tests are needed. Existing tests for labor merging and for fetching open work order IDs should pass unchanged.